Several corners of the task-scheduler wrapper misbehave. Writing the reservation schedule when the scheduler service cannot be reached should tell the user so in a message box titled with the application name. Today the failure is not reported that way. A few other things also need fixing:
- Setting an account with an empty name should be rejected, and the error should name the `accountName` argument.
- A task with no working directory should read back as empty, and a value that is set should read back unchanged.
- A new trigger should have no end date.
- Day and week intervals above 32767, up to what the trigger format holds, should round-trip.
- A string written with no character set given should be written and read back as ANSI.

The schedule writer is quiet in the plain case. When there are no reserves it writes nothing, and the folder stays empty. With reserves, though, it has to reach the scheduler service. The stub decides where its state lives from STUB_STATE. I can make the service unreachable by pointing that at an ordinary file instead of a folder. The user should then get a message box whose caption is Properties.Resources.Application_Name. I probably need to catch the connection failure in the write path and show it, instead of letting it escape or vanish.

In the test I close the box from Application.Idle. The handler finds any visible form whose type name is MessageBoxForm and sets its DialogResult to OK. It remembers the box's Text so I can check the caption afterwards. I must detach the handler once the write returns.

The V1 Task wrapper has three smaller problems:
- SetAccount does not probably check for an empty account name. It should throw ArgumentException with ParamName "accountName", which is the same style as the existing ArgumentNullException checks on CreateTask and Comment.
- WorkingDirectory on a fresh task should read as an empty string, not null or garbage. That probably means handling the case where the underlying call returns no string.
- Setting "logs" must read back as "logs".

TaskTrigger has two more:
- A new trigger's EndDate should be DateTime.MinValue, meaning no end date.
- SetAsDaily(40000) and SetAsWeekly(40000, Monday) must give back 40000 through GetAsDaily().DaysInterval and GetAsWeekly().WeeksInterval. 40000 is past the signed 16-bit limit. My guess is the intervals pass through a signed short somewhere and wrap. The trigger fields are unsigned 16-bit, so the conversion should be unsigned and not clamped.

For CoTaskMem, writing "abc" with CharSet.None should use the ANSI path. Write should return 4, the three bytes plus the terminator. ReadString with CharSet.None should also read ANSI. Today None probably falls into a branch that doesn't match between writing and reading, so the two need to agree.

I put all but the CoTaskMem check into the existing tests next to related assertions. I clean up the extra task I create so that GetTaskNames still ends empty. The CoTaskMem round trip gets its own small fact.